Tests and scripted menu flows press buttons by calling onClick.Invoke() directly. That fires the listeners even when a button is inactive, non-interactable, or covered by some other pointer handler. Presses should behave like a real player's click, so tests catch buttons that a user could not actually press.

Right now every scripted press, including MenuClick, ClickStartWave, the back-to-truck helper and the various tests, grabs a Button and calls onClick.Invoke(). That skips the EventSystem completely. Button.OnPointerClick checks IsActive and IsInteractable, and invoking the event directly bypasses that check. A CanvasGroup with interactable false, or a disabled button, still "works" in a test. Any IPointerDownHandler or click handler that isn't a Button never runs.

My plan is a shared helper in Scenes that builds a left-button PointerEventData on EventSystem.current and sends enter, down, up and click through ExecuteEvents.ExecuteHierarchy. That way handlers on parents are reached too. pointerPress has to be set to whichever object took the down event, falling back to the click handler, because some handlers compare against it. I'll add an overload that takes a Component, so call sites can pass a Button or a MonoBehaviour like BackToTruckButton directly. The ClickStartWave null-conditional has to become an explicit null check. Tests should pin down that clicking while the CanvasGroup isn't interactable does nothing.